The tray menu only offers "open" and "exit", so starting a connection means bringing the window back first. Users want a tray entry that connects everything directly. Separately, the kill-timer caption beside the countdown should show localized text and follow the current language.

The tray menu is built as a ContextMenuStrip with an "open" item (ShowFromTray), a "-" separator and an "exit" item (RealExit). I want a connect entry right after "open", labelled through Loc.T("Main_TrayConnectAll"). Its handler will reuse the existing OnCheck handler, passing the sender and null for the event args. That keeps one code path for connecting instead of a duplicate for the tray. I still need to check that OnCheck copes with null args, with a ToolStripItem as the sender, and with the window being hidden in the tray. The new key must also be added to the localization tables.

In the countdown refresh, KillCountdown.Text is already set from FormatMmSs. I'll set KillLabel.Text from Loc.T("Main_KillTimerLabel") in the same block, so the caption updates on every tick and picks up a language switch. A test should check that the tray menu order is open, connect, separator, exit, and that the label changes with the language.